The quick-access (favourite) star on the sales report page doesn't reliably show whether the page is already pinned. It is checked against whatever string the caller passes in, not this page's own identifier. The star should reflect this page's own pinned state, consistently across all report and module pages.

Right now SetHizliErisim awaits HizliErisimGetir(_SAYFALAR) on the MasterDetail found on the modal stack. It then looks for an entry equal to _SAYFALAR. If one is found it sets the icon to "DOLU.png" and the ClassId to "DOLU". So the filled state depends entirely on the argument the caller passes. If a caller passes a different page key or a display string, the match fails or hits the wrong page. The page already knows who it is, so I'll compare against SAYFALAR.MOBIL_RAPOR_SarfRaporu.ToString() instead.

I'll leave the HizliErisimGetir call and its _SAYFALAR argument as they are. I'm not sure what that method does with the parameter, so that still needs a look. The same fix goes into the other pages, each with its own enum member. A test should confirm the icon is "DOLU" exactly when the returned list contains this page's enum name, whatever string is passed in.